In the WinForms scheduler, a day view's appointment display options expose only the generic settings. Day-view-specific settings, such as how all-day appointments show their status, cannot be reached or set from the view. Users need these settings exposed through DayView.AppointmentDisplayOptions.

Today the day view inherits AppointmentDisplayOptions from its base view, and that base view probably creates the plain AppointmentDisplayOptions. So DayView has no place to hold day-specific options. The base options class is getting AutoAdjustForeColor, and a new DayViewAppointmentDisplayOptions class carries AllDayAppointmentsStatusDisplayType. DayViewAppointmentDisplayOptionsEx publishes the WinForms-side ones. I follow the pattern the class already uses for Appearance. I override the factory CreateAppointmentDisplayOptionsCore to return DayViewAppointmentDisplayOptionsEx. I also shadow AppointmentDisplayOptions with a `new` property that casts the base instance. That is simpler than storing a second field, and it keeps one instance shared with the base class.

The cast is only valid if the base constructor creates the options through this virtual factory. I still need to check that the base class does this, and that the Ex class exists and derives from AppointmentDisplayOptions. Tests should check three things on a new DayView: that AppointmentDisplayOptions is of the Ex type, that AllDayAppointmentsStatusDisplayType defaults to Never, and that Reset and Assign round-trip both it and AutoAdjustForeColor.